Issue 32: at home, dragging on empty ground should move the view so the base follows the finger. Dragging a selected building, such as the Crystal Mine, into the band along the screen's lower edge should pan the base further. On the mining field, dragging should likewise pan the view.

This test file has no coverage of camera panning at home. The drag of empty ground is handed to the look-at rig HomeCamera, which holds the scene camera. Moving the look-at opposite to the finger makes the base appear to follow it. The building-drag case is the weaker one. BuildArrowUI positions its arrows from the building's screen position but only places them; it does nothing near the screen edge. I'm making it call MoveHomeCamera with that position so the camera pans when the arrows reach the edge band. How MoveHomeCamera decides what counts as the edge still needs a look in the base class.

The test should pin both cases. For the ground drag, I drag HomeCamera by 200, -100 and assert that the look-at's localPosition x goes below -100 and z goes above 50. For the building drag, I click ResFactory1 to select it, drag it 0, -380 into the lower band, and assert that z drops by more than 10. A matching mining test covers OreCamera, the drag on a pit's float tip, and the clamp at x 200.